While the EDIC driver is running, a second Initialize call on a ConfigurationData instance, or Initialize on a new instance, does not report success. Also, an instance that is never disposed ends the shared driver session for everyone when the garbage collector finalizes it. Both cases should leave the running driver usable.

In Initialize, retVal is set only when edicconf7.IsInitialized is false, from edicconf7.Init(). When the driver is already running, retVal keeps whatever it was set to before, probably false. So a repeated Initialize, or one on a second instance, reports failure even though the snapshot work that follows still runs. I want the already-running case to count as success by setting retVal to true. I will keep the existing shape and not call Init again.

Dispose(bool) calls End whenever the driver is initialized, whatever the value of disposing. End takes no per-instance handle, so a forgotten instance ends the session for every other instance when its finalizer runs. I will guard End with disposing, so only an explicit Dispose ends the session. A finalized instance leaves it alone. The comment needs updating to say this.

A test should check three things. Initialize returns true a second time on the same instance. A new instance that is created, initialized and dropped inside a non-inlined helper returns true. After GC.Collect and WaitForPendingFinalizers, ConfigurationData.IsInitialized is still true, and it becomes false only when the using block disposes the instance.